Right now, asking the UI manager to show a magic's description throws a not-implemented exception, and closing it does too. This breaks village interactions such as the Reactor combining two magics. The description window, with an optional comparison magic, should open when requested and close cleanly, so that these conversations run without an exception.

Today both openDescription and closeDescription in UIManager just throw NotImplementedException, so any conversation that shows a magic's details crashes. I want the manager to hold a window prefab reference, pfDescWindow, alongside pfAnswers, pfGoldNum and pfDungeonScore, plus a field for the current window. Opening first closes any existing window so two never stack up. It then instantiates the prefab, takes its UIDescWindow component, and passes itself, the magic, the slot and the optional comp into setup. Closing checks the field and calls playEnd so the window fades out on its own rather than being destroyed outright, then nulls the field. That also makes repeated or early close calls harmless. The host scene setup has to build a DescWindow prefab with upper and lower parts and their fade tween, and assign it through pfDescWindow.

Separately, the initial UI hide routine doesn't set Akari's face. I'll call setAkariFace with ETalkEmotion.Normal there so the face starts from a known state. A village test should walk through the Reactor flow: combine two magics, confirm the "ParameterNum" text appears on screen while the comparison is shown, confirm the choice goes through and a magicite is received, and confirm no "Exception" appears in the output.